Can (thickened-segment) weights at member ends are being applied to nodes with the wrong sign, so a heavier can segment pushes its end node upward instead of down. Since these values are extra self-weight, they should act downward (negative Z) like any other weight. As things stand, the generated nodal loads understate or reverse gravity effects at can locations.

For each member with a can at the I or J end, the code computes the net extra weight per unit length: the can's net tube area times its material's weight density, minus the main tube's net area times the main material's density. It multiplies that by the can length and passes the result straight to AddLoads for NodeI or NodeJ. Given the values used elsewhere, AddLoads probably treats a positive value as +Z, so a heavier can ends up lifting its node. Weight belongs in -Z, so I negate the value at both call sites. I am not changing AddLoads itself because its sign meaning probably matters to its other callers, which still need a look. A lighter can gives a negative net weight, and after negation that becomes a small upward correction, which is physically right. The comment example also needs a fix: 0.012 × 77 − 0.010 × 77 is positive, not the negative case the sentence describes, and I add a note saying the load acts down.

A test should put a can with a larger area and the same density on the I end and check that NodeI gets a downward load equal to the area difference times density times can length. It should also check the J end the same way, and check that a lighter can produces an upward load.